Several game tests wait for a log line, one the game never shows on screen, with their own copies of a frame-stepping loop. One of these copies is a private helper that only one test file can use. When the text never appears, the copies give a bare assertion failure or miscount. Tests need one shared way on the session to wait for a log line to appear a given number of times. On timeout it should fail clearly and show the whole log.

Today the tests poll by hand. They run `frames 15` up to 40 times while the log lacks the text, or while `Regex.Matches` finds it fewer than two times. After the loop they assert. The loop is copied between files, and one file keeps its own `waitLog`. When a wait runs out, the failure is an `Assert.Contains` or `Assert.Equal` message that does not say what was awaited. I'll add `WaitForLog(text, count = 1)` to the session class next to `Log`. It counts occurrences with `Regex.Matches` over `Regex.Escape(text)`, so texts with regex characters such as the dots in a URL match literally. It steps 15 frames at a time. Once it has stepped 600 frames it throws a `TimeoutException` that quotes the text, the count and the full log. That matches the old budget of 40 × 15 frames.

Counting instead of using `Contains` lets the same method cover the "twice" cases. This needs a `System.Text.RegularExpressions` using. The callers then drop their loops and the private `waitLog`. The tests that check an exact count still keep their own `Assert.Equal` after the wait, because the wait only ensures at least that many. If the text is already in the log, the method returns at once without stepping frames.